The decode button on the hardware encryption form still has the designer default name `button1`. Its click handler carries that name too, while its sibling is `but_Encode`. Anyone reading the form or the tests has to guess which button decrypts. The button should get a name that says what it does and matches the form's convention. Its behaviour and look should not change.

On `HardwareForm` there are two buttons. `but_Encode` is named after its job. The decrypt button, labelled "解 密 ↑", is still `button1`, and its handler is `button1_Click`. I'll rename the field, the control's `Name` property, the designer comment, the handler, the event wiring and the `Controls.Add` call to `but_Decode` and `but_Decode_Click`. Location, size, tab index, text and handler body stay exactly as they are.

The tests look up controls by string through the indexer, e.g. `this["button1"]`. That lookup probably resolves against the control's `Name`, so the compiler won't catch a stale string. The two places that click the decode button, the round-trip test and `DecryptOfNoCipherTextShowsTheError`, have to switch to `"but_Decode"` together with the form. Otherwise they break at runtime. Their assertions stay as they are, so they still check that decoding restores the text and that bad cipher text shows an error.